The NLog-based process logger names its log file on its own terms: the process name, plus the user name on Linux. When two instances of the same process run, both write into the same file. The name also differs from the one the classic log item server uses. The file is also held open by NLog, so it cannot be read or copied (SaveAs) while the process runs. The logger should name its file the way the log item server does, giving each running instance its own file, and it should leave the file readable and copyable at any time.

Right now the Logger constructor builds LogFilePath from Process.GetCurrentProcess().ProcessName and appends "_" plus Environment.UserName on Linux. It puts the result under LogItemServer.InstallationManagerLogFileFolder. Nothing reserves that name, so two processes with the same name share one file. LogItemServer already solves this in its instance method DetermineTraceLogPath. It takes a named mutex with WaitOne(0) and, while the name is held by another process, moves on to a numbered suffix. Copying that loop into Logger would create two diverging implementations. Instead I'll make DetermineTraceLogPath internal static and have it hand the mutex back through a ref parameter. LogItemServer's constructor then calls it with ref this.logFileAccess, and Logger calls it with its own new logFileAccess field.

Logger has to keep the Mutex in a field for its whole life. If I drop the reference, the mutex could be collected and released, and a later process would take the same name. The Process and RuntimeInformation usings become unused once the inline naming goes. The user-name handling on Linux should now come from whatever DetermineTraceLogPath does. That probably needs a look, so the naming stays the same between the two loggers.

For readability I set KeepFileOpen = false on the FileTarget, so every entry opens and closes the file the way LogItemServer does. That costs some throughput but lets SaveAs copy the file while logging continues. A test should check that LogFilePath starts with the folder, "torneTec_InstallationManagerLog_", the process name and "_". It should check that entries match the LogItem layout with the right ProcID, that SaveAs succeeds while the process runs and its copy contains the logged entries, and that a second SaveAs to the same target returns false.